In the V40-to-V711 user-auth track conversion, a destination slot is skipped when the start index is the last element of the collection. Also, if more source items are flagged than there are recorded slots, the slot array overruns. Every available slot should be filled, and extra source items should be ignored safely.

Today the slot-collection pass is guarded by `intStartIndex < c.Count - 1`. The loop inside already runs from the start index to `c.Count - 1` inclusive. So when the start index equals the last index, the whole pass is skipped and that single slot is never recorded. I'll make the guard `<=` so it matches the loop bounds. That keeps the guard doing one job: excluding an out-of-range start.

In the second pass, `foreach` over `sourceList` writes flagged items into the recorded slots by `index`. Nothing stops it when there are more flagged sources than the `count` slots found. The old comment even admits the overrun. Trimming `sourceList` up front would mean counting flags twice. A break at the top of the loop once `index >= count` is the simplest fix, and surplus items just aren't written. Tests should cover a start index at the last element, and more flagged sources than slots with no exception thrown.